The company data contracts (the data, repository and service interfaces, and their DTOs) should be usable without referencing the Lorvomex common subject types. Callers should then depend only on the company interfaces. Saving and reading company data must still keep the person kind correct.

The data layer copies CompanyPersonKind straight between the stored company entity and CompanyData, in both directions: when modifying a company and when building the DTO. That direct assignment only compiles because both sides currently share the Lorvomex.Common.Subjects.Company enum. Once the DTO gets its own PrilaDex.Company.Interfaces.DTO.CompanyPersonKind, with members NoPerson and Person whose values are those the data layer stores, both assignments need an explicit cast.

I prefer a plain cast over a switch-based mapping. The new enum is documented to carry the stored values, so converting by underlying value is the intended contract. The edge case is any drift between the two enums. If the Lorvomex enum probably holds other members or a different order, values would be mislabelled without any error, so that enum still needs a look. A test should round-trip both NoPerson and Person through ModifyCompanyData and GetCompanyData and confirm each kind comes back unchanged.